Reward tiles in the collect-tiles reward never show the sprite they represent. They render with whatever texture the prefab's material already carries. When a sprite comes from a packed atlas, the tile should show only that sprite's own image, not the full sheet.

Right now the setup clones `renderer.material` into `tileMaterialInstance` so the prefab's shared material is left untouched, and it assigns the clone back to the renderer. The clone never receives the sprite, though, so every tile keeps the prefab's default texture. The fix is to set `mainTexture` on the instance to `sprite.texture`. That alone isn't enough: if the sprite is packed into an atlas, `sprite.texture` is the whole atlas and the tile would show the entire sheet. So I also set `mainTextureOffset` and `mainTextureScale` from `sprite.textureRect`, dividing by the texture's width and height to get normalized UVs. A sprite that owns its whole texture gives offset zero and scale one, so the same code covers that case.

This only works if the prefab's shader reads the main texture's tiling and offset; I should confirm that for the shader it uses. A test should check that a tile built from an atlas sprite ends up with the atlas texture plus the expected offset and scale, and that a standalone sprite gets offset (0,0) and scale (1,1).